In the code that resolves an application from a stored id, a null result from GetInstalledApplicationByStoreId is checked twice in a row: once as an early-return guard and again as an `if (applicationInfo != null)` block. Each outcome should be handled in one place, with no change in behaviour.

Right now, after logging the stored id and calling GetInstalledApplicationByStoreId, the code first tests `applicationInfo == null`. On null it logs an error with ErrorC and returns false. It then tests `applicationInfo != null` again before setting applicationId and calling UpdateCache. The second condition is always true once the guard has passed. This leaves a dead branch and makes a reader wonder whether some path can reach past the guard with a null value. I'll keep the single `if (applicationInfo != null)` block and move the error log and `return false` into its else branch. The other option is to keep the guard and flatten the success path, but that changes more lines inside the try.

Behaviour must stay exactly the same. A null lookup should still log the same message and return false. A non-null lookup should still set applicationId and call UpdateCache with the package id, stored id, an empty string and applicationId. The surrounding catch is untouched. A test should pin down both outcomes: a store id with no installed application returns false without calling UpdateCache, and a known store id reaches UpdateCache. The MBR activity code has the same double null check, so it is worth tidying in the same way.